Log messages that contain curly braces are not written correctly. Passing a message such as "written {0}" to the logger makes the logging call fail, because the text goes through string formatting, which treats the braces as placeholders. This affects every logging method (info, debug, warning, error, fatal, and the level-based Log). Messages often include JSON, exception text or other brace-bearing content, so the logger should write the message text exactly as given.

Each logging method builds its line by concatenating a timestamp and level tag with string.Format(message), and the level-based Log does the same with string.Format(Msg). No format arguments are ever passed, so the call does nothing useful. It does cause harm: a lone "{0}" or an unbalanced brace makes string.Format throw a FormatException, and a doubled "{{" gets collapsed to a single brace. In the level-based path the call sits inside a try block, but the catch there only takes IOException, so the FormatException probably escapes to the caller. Since no method here takes format arguments, the fix is to append the message itself rather than escape braces or add args overloads.

The same edit goes into all five fixed-level methods and the level-based Log. The timestamp and level prefix stay exactly as they are. A test should pin the behaviour through the public ILogger path. A TxtFileLogger set to ERROR level that logs "written {0}" at ERROR should produce a file containing "ERROR ] written {0}" word for word. The WARN message should still be filtered out. I'll update the existing level-filter test to use a message with braces and add a short comment saying braces are text, not a format.